The test helpers in McKM.Tests still use the old enum member names for geometry kinds: GeEntityId.LineSeg3dLR and GeEntityId.LinearEnt3d for curve types, and EntityGeomType.Vector and EntityGeomType.AllPl when querying linked faces, edges and vertices. The Mc3D and geometry APIs now use a new naming scheme, and the same migration is happening across the McKM code. These tests need to build and behave as before against the current API. Line segments must still be recognised, and each solid's linear edges and linked entities must still be collected as they were.

The file's switches branch on crv.Type to tell line segments from arcs and elliptic arcs. One helper divides the curve's interval with GetList and GetPrms. The other evaluates a LineSeg3d at the ends of the passed interval. A later branch uses crv.IsKindOf on the linear-entity id to decide whether to build a fresh LineSeg3d between the piece ends or to clone and trim the curve. Further down, for each solid id, the code asks Mc3D.Service.GetLinkedFEVsToObject for linear edges and for all linked entities, then asks each face for its linear edges. All of these use member names that are probably gone from the enums, so the file would no longer compile.

The fix is to move each name to its counterpart. LineSeg3dLR becomes geLineSeg3d, LinearEnt3d becomes geLinearEnt3d, Vector becomes kLine, and AllPl becomes kAllEntities. The other McKM code makes the same move: it now queries kLine where it used kLineSegEnt3dType, and it uses kSurfaceEntities and kCurveEntities. Keeping the mapping consistent with that code matters more than keeping the old spellings. I assume kLine returns line edges the way Vector did in these calls, and that kAllEntities covers what AllPl covered. Both are inferences from the names and still need a check against the enum definitions. If kAllEntities also returns edges and vertices that AllPl did not, then faes would hold more than faces. The inner loop would then query kLine on non-face ids, which is probably harmless but should be confirmed. The subtype check geLinearEnt3d must still match line segments, or linear pieces would fall through to the clone-and-trim path.

A test should check three things. On a simple box solid, the collected linear edge counts are the same as before. Line-segment intervals still take the geLineSeg3d branch in both switches. Split linear pieces still come out as LineSeg3d instances.